When a saved invoice is reopened with Alterar and then left with Sair or Novo before Gravar, the form shows a warning and refuses to go on. The user is stuck until they save by hand. The stock, cash and titles taken back on reopening must not go missing. Leaving should save the note as it stands and only hold the form when that save fails.

Right now, in FormClosing, NotaReabertaNaoGravada checks for a reopened note (reaberta set, DF present, Status "NF"). If it finds one, it shows the "ainda NÃO foi gravada" message and cancels the close. That protects the movements ExcluirMovimetacao removed, but it blocks the user instead of finishing their work. I want the close path to call Gravar directly and set e.Cancel from its result, so a successful save lets the window close and a failed save keeps it open. With NFS-e the note stays "NF" after that save. I am inlining the condition and dropping the helper in this form, so any other caller of it here, probably the Novo path, needs a look and the same treatment. I am relying on Gravar here reporting success as a bool, since a sibling form's NovaNota tests !Gravar(). I keep the order so the reopened check still runs before the linked service-order prompt, and the AU/CA/PR rule is untouched.

The flag also has to become exact. In the other forms' Alterar, reaberta should take the result of ExcluirMovimetacao instead of always being true. Then a note with a SEFAZ protocol, whose cash and stock are not taken back, is not auto-saved as if they were. A test should reopen a paid note, change its line, press Sair, and then check several things. The form is disposed, the number is unchanged, the quantity is 5 and the payments total 250. The cash, receivables and stock are posted exactly once. For an authorised note, Alterar and Novo should leave the cash and stock unchanged.